The coverage copy logic only works against the portfolio database context, so coverages cannot be copied through the general context that other targets, such as snapshots, use. Each copy also always gets fresh dates instead of being able to keep the source's original timestamps. Coverage copying should accept the general context, offer an opt-in way to keep the source dates, and behave as today when that option is not used, in line with the insured and insured-coverage copiers.

Today the coverage CopyEntities takes an IFendeVanPortfolioDbContext. It deletes coverages that are in dest but missing from source, saves, and then calls _persistenceHelper.SaveChangesAsync keyed on CoverageId. DeleteCoverageAndChildren takes the same portfolio context. The insured and insured-coverage copiers are moving to IFendeVanDbContext and gaining a preserveDates flag, on their existing CopyEntity as well, which probably means the IEntityPersistence contract changes. The coverage class then has to follow it, or it will stop compiling and remain the one copier limited to the portfolio context.

I will widen the context parameter on CopyEntities and on the private delete helper to IFendeVanDbContext, and add preserveDates defaulting to false. I pass it straight through to SaveChangesAsync rather than handling dates here, so coverages treat dates the same way as insureds. The default of false keeps existing callers on today's behaviour. I also add CopyEntity with the same signature as the insured version, and like that one it throws NotImplementedException, since nothing needs single-entity coverage copying yet. Importing the persistence Extensions namespace is probably needed for calls on the wider context type. That still needs a check once the code compiles.

The delete-then-save order and the children-before-parent rule stay the same. Tests should confirm that a default copy gives the same result as before, that preserveDates true keeps the source dates on the copied coverages, and that a copy through a non-portfolio context still deletes orphaned coverages with their children.